In ScrollableArea, the method that rescales the scroll position after the content or visible lengths change stores its result in a local named just `value`. Beside the `Value` property that name reads poorly and is easy to confuse. The wanted outcome is a local whose name says what it holds, with behaviour unchanged.

The method works out how far content is currently scrolled as (prevContentLength − prevVisibleAreaLength) × Value. It then divides that by the new scrollable span, or uses 0 when the new span is zero. It stores new contentLength and visibleAreaLength, calls UpdateScrollbarActiveState, and finally assigns Value. The temporary holding the result is called `value`, which differs from the property `Value` only in case. That makes the last assignment, `Value = value`, read like a self-assignment or a slip, and in C# a lower-case local next to a property invites mistakes on later edits.

I rename the local to `rescaledValue`, which matches what the comment above it describes. Nothing else changes. The expression, the zero-span guard, and the order that sets lengths before the scrollbar check and before Value all stay as they are. No other code refers to the local, so nothing else needs updating. Any existing test would pass unchanged. One worth pinning is the comment's example: content 10, visible 4, Value 0.5, then new content 16, which should give 0.25. Another is equal new lengths giving 0.